The H.264 HRD parameter parsing reads past the end of the actual NAL data. Its early-exit checks compare the read position against the whole buffer's length instead of the length of valid data. When the buffer is larger than the payload, parsing keeps going into trailing garbage and fills fields with bogus values. It should stop at the end of the real data.

In the HRD parsing loop, after each per-CPB entry (bit_rate_value_minus1, cpb_size_value_minus1, cbr_flag), the code computes byteOffset + bitOffset / 8. It does the same after each of the three 5-bit length fields. It returns early when that position exceeds buffer.Length - 1. The buffer can be longer than the meaningful payload, so these guards only catch reads beyond the array itself, never reads past the data. I will compare against dataLength - 1 instead, so every guard uses the same limit as the caller's notion of valid bytes. This is probably a constructor parameter, like the one H264VuiParameters takes.

On its own, that only helps if the length passed down is correct. In the SPS parser, H264VuiParameters currently receives dataLength. I will change it to pass System.Math.Min(validOffset + 1, data.Length). That bounds it by the last valid offset and still never exceeds the array. I should check how H264VuiParameters forwards its length into the HRD parser. The checks use integer division, so a partially consumed final byte still counts as in range; the boundary stays > dataLength - 1. A test should feed an SPS with VUI/HRD inside a buffer padded with nonzero trailing bytes. It should assert that parsing stops at the valid end rather than picking up padding.